The formula evaluators ask the workbook settings whether the 1900 or 1904 date system is in use through an accessor whose name says nothing about that. It is passed at dozens of call sites: date/serial conversion, number and date formatting, day-count and year-fraction functions, workday and weekday functions, and generic numeric coercion. Reading any of these, it is unclear what the boolean means, which makes date bugs hard to review. I want the accessor to have a name that states it reports the 1904 date system, used everywhere, with no change in results.

Today every date-aware evaluator in this file reaches into `Context.GetSettings().qqa()` and passes the result as a boolean. It goes into `SpreadsheetUtils.DoubleToDate` and `DateToDouble`, `FormulaHelpers.ConvertToDouble`, `ConvertToNumberLoose` and `ToDateArray`, `NumberFormatter.FormatNumber` and `FormatDate`, `Calc.Dates.DateFunctions.Days360` and `AverageYearLength`, and the `cow.DateFunctions` workday helpers. The name is unclear. From how it is used, it is probably the flag that selects the 1904 date system. That is how serial numbers are mapped to dates, so it is central to correctness, but nothing at the call sites says so.

The problem is one of meaning, not behaviour. A reviewer looking at, say, the `YEARFRAC`-style basis switch or the TEXT formatting path cannot tell whether the boolean is "use 1904", "use 1900", or something unrelated. The same opaque name also turns up in the sibling evaluators in `Formulas3` and `Formulas5`: the date-parsing paths that reject serials at or below zero, the date-difference code, and the cash-flow array builders. Any misuse is therefore repeated and hidden in several places.

I'll rename the accessor on the settings type itself to `Is1904DateSystem()` and update every caller. I'm not adding a second, well-named wrapper that forwards to `qqa()`, because that would leave two names for one fact and old call sites would keep spreading. I'm also not pulling the value into a local at the top of each method. That would touch control flow in functions like the cash-flow rate evaluator, where early returns interleave with the calls. A mechanical rename keeps every expression, argument position and evaluation order exactly as it is. Only the neighbouring `qrr()` passed to `ConvertToNetFormat`, `FormatDate` and `ConvertToNumberLoose` is left alone; it is a separate setting and not part of this cleanup.

There are a few edge cases where I need to stay careful so nothing shifts. In the single-value weekday path, serials below 60 are decremented before conversion and the array branch applies no such shift. The empty-operand date path returns the date for serial 0. The formatting path returns `#VALUE!` for negative values before converting. All of these must keep receiving the same boolean in the same argument slot. Some helpers take two booleans or a boolean next to `qrr()`, such as `FormatDate(pattern, date, qrr(), ...)` and `Days360(start, end, flag, ...)`. For those I'll check that the renamed call replaces only the `qqa()` argument and never the method flag or the culture-like setting.

Beyond this file, the settings class definition must change, along with every other caller. Those include the `Formulas5` evaluator, the date-parsing and date-difference code in both namespaces, and any further evaluators that use the accessor. I also need a look at whether anything outside the formula engine calls `qqa()`, for example load/save code or interop surfaces. If it does, those callers get the same rename. The build failing on any missed call is a useful check, since the old name will no longer exist.

For tests, I want existing date-function coverage run under both the 1900 and 1904 settings, with identical outputs before and after. Worth pinning down specifically: TEXT on a numeric date serial, a year-fraction calculation with bases 0, 1 and 4, workday and network-days with holiday ranges, and the weekday result for a serial below 60. Together these exercise each kind of call that now goes through the renamed accessor.